The script engine still uses terse or unclear names that make the code harder to read. The script-type enum on ExtendedScriptItem is called sType, and locals go by names like argopt, sDialogStrings, g, esd and it. I want these renamed to descriptive names throughout the script-engine code so that the dialog, the command parsers and the script items read consistently. Behaviour must not change.

The property dialog builds its title and labels from a string array called sDialogStrings, which comes from splitting PropertyDialogStrings() on '|'. It fills the group combo with a loop variable g, and it aliases ExtendedScriptItem.sType as ScriptTypes in a using directive. Every other place that uses the enum spells it sType, including the option parsers that map "CS", "VB" and "WT", ToType, the compile path and the action/alias trigger checks. I'm renaming the enum itself to ScriptTypes so that the alias in the dialog matches its target and the Hungarian-style name goes away. Alongside that I'm renaming locals: sDialogStrings becomes titles, g becomes group, argopt becomes option, and esd/it in PropertyDialog become dialog/item.

This is purely a rename. The enum members Wintin, VB and CS keep their order, so the integer values stored in type, and anything persisted from them, stay the same. Renaming the enum breaks every reference to sType, so each file that casts to it has to be updated in the same pass. Anything else in the project that still names sType needs a look. A build check is the real test. I would also confirm that options like T|CS still parse to the same type and that the dialog still hides the payload box when the third field is empty.